The dummy debugger sometimes never reports exit for a target process that ends very quickly, so the session appears to hang. Exit should be reported reliably even for short-lived targets, and only after TargetReady, so clients always see a consistent start-then-exit sequence.

Right now, once the process starts, the launch code sets myProcess.EnableRaisingEvents before building myProcessInfo. The Exited handler is attached later, and TargetReady goes out through TargetEvent after that. If the target exits in that window, the runtime's exit watch can fire before any handler exists, or can miss the exit entirely. Then Exit is never observed, or it races ahead of the ready notification. The existing comment says some state is set before the exit handler is attached so that Exit always sees a started session, so ordering is clearly meant to matter.

I'll move EnableRaisingEvents to after the handler is attached and TargetReady is reported. Then I'll read HasExited. On a process that already ended with raising enabled, that read raises Exited itself, which covers the case the watch missed. Simply reordering would not be enough, because of that missed watch. A test should launch a target that exits immediately and check that TargetReady arrives, followed by exactly one exit report.